Taps and pointer lookups give wrong results. A touch tap reports the mouse cursor's position instead of where the finger tapped. Asking for a pointer by a finger id or mouse button can fail when fewer pointers are active than that number. Both should report the actual pointer.

When a tap is recognised, the TapInfo copies the pointer's index and source. Its tapPosition, however, is read from Input.mousePosition. For a finger this has nothing to do with the touch. For the mouse it is where the cursor is at release, not where the tap began. The pointer already carries pointerStartPosition, so I use that for every source. That is probably the right point for a tap, since a tap should not have moved far from where it started.

GetPointer has a separate problem. It guards the search with m_pointers.Count > index, but index is a pointer's identifier (a mouse button or a finger id), not a position in the list. The loop below already matches by that id. So with one finger active whose id is 3, the guard wrongly rejects the lookup. I change the guard to only require a non-empty list and leave the match to the loop. An empty list still returns false, assuming the tail of the method does that when nothing matches, which I should check.

Tests should pin down two things. A touch tap must report the finger's position even while the mouse is elsewhere. GetPointer must find a finger whose id is at least the pointer count, and must still return false for an id that is not active.